The MBUS controller model no longer builds because the bus's START method now names its boolean parameter differently. This file needs to match that signature so the project compiles again. The START and repeated-START behaviour on MSTA and RSTA writes must stay exactly as it is.

When MSTA goes from 0 to 1, the controller calls `_bus.Start` with `repeatedStart: false`. When MSTA stays at 1 and RSTA is set, it calls it with `repeatedStart: true`. Each branch then sets MBB (0x20) in `Mbsr` and sets `_addressExpected`. The bus's `Start` parameter is being renamed to `repeated`, probably as part of a wider naming cleanup. Named arguments break when the callee's parameter name changes, so both calls must use the new name. There is a side benefit: inside this method `repeatedStart` is also the local RSTA flag, so the old argument label read as if it were passing that variable.

I could drop the label and pass the booleans by position. That would leave a bare `true`/`false` with no meaning at the call site, so I'll keep named arguments under the new name. This is not meant to change behaviour. Existing tests should still show a plain START on MSTA 0→1, a repeated START on RSTA in master mode, and MBB set after each. Any other callers of `Start` elsewhere still need a look.